When an existing key-combination label is loaded back into the editor, a custom key with a multi-character name such as "F5" or "Space" is not picked up, and the boxes ticked from the label are not counted against the limit of three. Both should be restored.

Right now, when I parse a stored label back into the editor, a non-Chinese key that is not in listPredefine goes into text_custom. Only a single character is converted, through KeyConverter, and a failure sets selKey to Key.None. A longer name leaves selKey at whatever it held before. So editing a step whose custom key is "F5" or "Space" keeps a stale key. I'll add an else branch that reads the name with Enum.TryParse into selKey. TryParse writes the default on failure, which is Key.None, so an unknown name clears the key instead of keeping the old one. That matches the single-character path.

Separately, the checkboxes ticked for the system keys parsed from the label never update checkedCount. The limit of three then starts from a wrong count. After the loop I'll set checkedCount to listSystemKey.Count. A test should cover "F5" and an unknown name like "Foo" restoring selKey, and should check that a label with modifiers yields the matching count.